The run stats bar that appears when F10 is pressed always sits in the same horizontal spot. Players who want it out of the way of other HUD elements want to set where it goes across the screen and whether it lines up left, centred or right from that point. The stats text must stay exactly as it is. Showing the bar, or the darts equation overlay, must not log any errors.

Today the RunStats overlay builds a "BluePrinceQoL RunStats" object with a "Text" child whose TextMeshProUGUI holds the joined stat string. Apart from the visibility and tint settings, nothing about where it goes is configurable. I want two settings, a horizontal position from 0 to 1 and an alignment of Left, Center or Right. The position goes into the text rect's anchor x. The alignment sets pivot x (0, 0.5 or 1) and probably the TMP alignment too, so the text grows away from the anchor on the chosen side. I'd rather use anchors and pivot than compute pixel offsets from screen width, because anchors keep working when the resolution changes. I'll check that a changed setting reapplies while the bar is on screen, not only when it is created.

The layout may settle a frame after the object first appears. So the test should wait one more frame after the Text child exists before it reads anything. It should set RunStats_PosX to 0.1 and RunStats_Align to Left, then check that anchorMin.x is 0.1 and pivot.x is 0. The existing string assertion should stay as it is. The test should also assert that nothing logged "[ERROR]". The darts equation test gets the same extra frame and error check. That overlay probably uses the same layout path, and a quiet exception there would otherwise go unnoticed.